Paradox tables with the ANSIINTL code page are not decoded as Windows-1252, so accented text reads wrong. Negative integer fields also come back with wrong values. Both encodings should decode correctly, and negative integers should read back exactly as stored.

When the header's encoding name upper-cases to "ANSIINTL", the branch is an empty statement, so m_Encoding is never set for the Windows 1252 case. Only INTL850 and the fallback branch assign anything. I want ANSIINTL to set Encoding.GetEncoding(1252) explicitly, the same way INTL850 sets code page 850. What the fallback assigns and how other code treats an unset m_Encoding still needs a look.

The integer reader returns val * signum. It already treats val==0 with a negative signum as null. But negative numbers are stored as two's complement with the top bit cleared, not as sign plus magnitude, so simple negation is wrong. For the negative case I subtract 1L << (8 * numBytes - 1) from val.Value and cast to int. Positive values pass through unchanged. Tests should pin -1, the most negative value for 2- and 4-byte fields, a null field, and an ANSIINTL string with accented characters.